The YCbCr-to-RGB conversion code in the JPEG decoder, both the nearest-sampling thumbnail path in ToBitmap and the full-resolution path that fills rgbBuf, uses local variable names that hide what they hold. The luma component, the luma row offset, the sampled x position, the chroma index and the centred Cb and Cr values are named y0, dimark, step_id, opi, c_x, opp, opp0 and opp1. Anyone checking the colour maths against the comments has to work out the mapping first. The names should say what each value is, and the output must stay byte-for-byte the same.

There are two loops that turn decoded planes into BGR bytes. The first samples every step-th luma pixel into a bitmap row. The second fills rgbBuf at full resolution from the raw plane arrays. Both use the same fixed-point formula. Cb minus 128 is scaled by 116130 for blue and by 22554 for green. Cr minus 128 is scaled by 91881 for red and by 46802 for green. Each term is shifted right by 16 and clamped. The comments describe this in terms of Cb and Cr, but the code calls those values c_x and opp in one place and opp0 and opp1 in the other. The chroma index is opi, the luma row base is dimark, and the horizontal source position is step_id. None of these names say which value is Cb and which is Cr, and that mix-up is exactly what a colour bug would look like.

I plan to rename only. In the first loop, y0 becomes yc for the luma component, dimark becomes yRow, step_id becomes sx, and opi becomes ci. The centred chroma values become cbv and crv. In the second loop I use the same ci, cbv and crv, so the two paths read alike and match their comments. I could pull the three Clamp expressions into a shared helper, since the formula is written twice. I'm choosing not to do that here. The full-resolution loop is probably hot, so I'd rather not add a call per pixel without measuring it. A pure rename also stays trivially reviewable.

The main hazard is swapping Cb and Cr by accident while renaming. The old first loop pairs c_x with 116130 and opp with 91881, and the old second loop pairs opp0 and opp1 the same way. So cbv must go where c_x and opp0 were, and crv where opp and opp1 were. The green term keeps cbv on 22554 and crv on 46802. The index arithmetic must not change. That means yb times the stride for the row, j times step for sx, and cbase plus sx divided by ch in the first loop, or plus j divided by ch in the second. The grayscale fallback, where cb is null, is untouched. I also need to make sure the new names don't clash with other locals in those methods, such as the existing yb, yy, yv, cbase and cb.

Nothing outside these two blocks should need to change, because every renamed variable is local to its method. Other code in the file may have similar opaque names. That is worth a look, but it is out of scope here.

For tests, the useful check is that output stays identical. The comment gives one example: Y=100 with Cb−128=10 and Cr−128=0 should give a blue byte of 117. A test should decode a small colour JPEG, ideally 4:2:0 so that ch and cv are 2, through both ToBitmap and the full-resolution path. It should compare exact BGR bytes against a stored reference, and include a grayscale image for the single-component branch. A Cb/Cr swap would show up immediately as a red/blue colour shift.